The IsAssignable type-check helpers in the IMAP wrapper layer (for ImapMessageFlags, RangeSeqSet, PageSettings and others) let exceptions from resolving the handle escape to the native caller. They should instead report the failure and return -1, like the other interop entry points, so native callers never receive an unhandled managed exception.

Right now btp_IsAssignable for ImapMessageFlags calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` check, with no guard. If the handle cannot be resolved, or a Python interrupt is pending, the exception escapes across the native boundary, which the caller cannot handle. Its summary comment even records this. The neighbouring helpers follow a convention. A PyInterruptContextException returns -1 without a report, because the interrupt is already set. Any other exception goes to ExchangeHost.ReportException and then returns -1. I am using that same pattern rather than inventing another error code, so callers can treat -1 as "error set".

I keep the 1 and 0 results for a successful check and rewrite the summary comment to match. The same fix applies to every sibling IsAssignable in this namespace, so all of them need the same update. A test should pin down three cases: an invalid handle yields -1 with a reported exception, an interrupt yields -1 without a report, and a valid object still yields 1 or 0.